When vectors with a negative front term are combined component-wise, each negated component is wrapped in square brackets. The resulting polynomial string should group a negated multi-term component with ordinary parentheses, so the expression reads and evaluates as intended.

In the loop over components, the code builds newPoly by joining the earlier vector's component and the current one. When prevEx.frontTerm.isNegative or ex.frontTerm.isNegative is set, the component string from get_component(i).str gets a minus sign and is wrapped in "[" and "]". The comment says this wrapping exists so a multi-term component is negated as a whole. Whatever later reads newPoly probably expects ordinary parentheses for grouping. If so, square brackets either fail to group or end up as stray characters, and the negation would reach only the first term. That inference still needs a check against the parser.

The fix is to use "(" and ")" in both places: the prevComponent string and the branch where ex.frontTerm.isNegative. The non-negative paths stay as they are. I keep the grouping itself rather than distributing the sign by hand, because wrapping handles components with any number of terms. A test should combine vectors whose components have several terms and a negative front term on either side, or both. It should assert the exact string or the evaluated result, including a case where the component itself starts with a minus.